When the same file name exists in two different containers and both copies are deleted, restoring one of them can remove the recycle bin index entry belonging to the other container. The restored file's container should lose its entry, and the other container's deleted file should stay listed and restorable.

In the wrapper-based Delete of the recycle code, the index entry to drop is found by searching _recycleFiles with FirstOrDefault on FileUnit.RelativePath alone, compared case-insensitively. When two containers each hold a deleted "a.txt" with the same relative path, the first match wins no matter which container the wrapper came from. Restore probably goes through this path, so restoring Box2's file can take out Box1's entry and leave a stale entry for Box2. The fix is to also require ContainerSourceFileName to equal the wrapper's ContainerFileName, compared case-insensitively like the path. I'd rather tighten the predicate than change how entries are keyed, and I'll update the doc comment so it states the match rule.

The test puts and deletes "a.txt" in both Box1 and Box2 under one bin folder, restores only Box2's copy, and checks that Restore returns no error. It then asserts that RecyclerList is empty for Box2 and has exactly one entry for Box1.